The move and collision code uses vague or misleading local variable names. In the input handler, `temp` serves both as a grid space and as a piece found on the target space. `selectablePiece` holds a BasePiece component rather than something selectable, and `blockTypes` names a single blocker string. Related scripts have the same issue, with names such as `basePie`, `otPiece`, `backPos`, `backupPiece` and `newerPiece`. Reading the move logic means tracking what each placeholder holds. The locals should be renamed so each name says what it holds, and game behaviour must not change at all.

In the input handler's space lookup, a loop over the level grid assigns each cell to `temp`. When that space's `BaseSpace.location` equals the piece's `BasePiece.location`, it is stored in `collisionSpace`. `DoMoveLogic` reuses the name `temp` for a different kind of thing: the piece that `CheckSpaceForPiece` reports on the selected space. That value is checked once up front. For red pieces it is recomputed after `CheckRedMovement` adjusts `SelectedSpace`. Then either `HandleCollision` runs or `DoMove` is called. The component local is called `selectablePiece` even though it is just the selected piece's `BasePiece`. In `HandleCollision`, the loop variable over `Blockers` is `blockTypes`, which is plural, yet each value is one colour string compared against `colorID`.

Nothing here is broken. The problem is readability. The same placeholder names a space in one method and a piece in the next, and that makes the red-piece re-check harder to follow than it should be. I'll use `space` in the grid loop. In `DoMoveLogic` I'll use `hitPiece`, which matches the existing parameter name in `HandleCollision(movedPiece, hitPiece)`, so the value reads the same on both sides of the call. I'll use `basePiece` for the component and `blocker` for the loop variable.

I'm renaming locals only and leaving the structure alone. I could fold the two identical `HandleCollision`/`DoMove` branches or pull the grid search into a helper. That would mix a behavioural risk into what should be a zero-risk readability pass. The ordering, the `collisionSpace == null` guard in the outer loop, the `break`, and the second `CheckSpaceForPiece` call for red all stay exactly as they are. Public members such as `SelectedPiece`, `SelectedSpace` and `HandleCollision`'s signature are untouched, so callers elsewhere are unaffected.

The same cleanup applies in the neighbouring scripts so the vocabulary stays consistent. In the HUD handler, `thisObject` becomes `hitObject`, `basePie` becomes `basePiece` and `otPiece` becomes `otherPiece`. In the red piece's `CheckRedMovement`, `backPos` becomes `selectedPos` and `backupPiece` becomes `hitPiece`; the comment that mentions `backPos` needs updating too. In the turn space, `newerPiece` becomes `newPiece`. Every occurrence inside each method has to change together, or the script won't compile. The compiler will catch any missed reference, but shadowing could hide a mistake if any of these names collide with fields. I still need to confirm that, for example that no `hitPiece` or `basePiece` field exists on these classes.

Since behaviour must be identical, tests should pin down outcomes rather than names. A red piece that slides onto an occupied space should still trigger `HandleCollision`. A red piece that slides onto an empty space should still call `DoMove` with the adjusted space's position and location. A move onto a block should still call `MoveFailed`. A hit piece whose `Blockers` contains the mover's colour should return early. A quick playthrough should also confirm that HUD icons and turn-space colour changes are unchanged.